When two threads ask for a sensor by the same ROM at about the same time, both can create it, so the sensor list ends up holding duplicates for one device. Each ROM should map to exactly one sensor, however many threads request it.

Today `GetOrCreateSensorByROM` calls `GetSensorByROM` first, outside any lock, and returns the sensor if it finds one. Only when the lookup misses does it take `SensorsLockingObject` to build a new `TempSensor` and add it to `Sensors`. That leaves a gap between the check and the add. Two threads can both miss and then each add their own sensor for the same ROM. The fix is to put the lookup and the add under one hold of `SensorsLockingObject`.

I could keep the unlocked fast path and check again inside the lock. That saves a lock on the common hit case, but it is more code to get right, and this path is not hot. `GetSensorByROM` probably takes `SensorsLockingObject` itself. C# `lock` is re-entrant on the same thread, so nesting it is fine. I still need to confirm it doesn't take a different lock, which could set up an ordering problem. A test should start many threads on one new ROM and check that they all get the same instance and that `Sensors` holds one entry for that ROM.